Some device IDs come back from `Kind` with the wrong classification because they don't follow the usual prefix conventions. 7H17, 87H17, XV306, XV308 and XV310 should be treated as 'A', and XV303 and XV307 as 'O'. Otherwise these devices get grouped and handled incorrectly wherever the kind is used.

Right now `Kind` checks prefixes in order. "tAD"/"tTH" give 'A', "tDA"/"LC22" give 'O', then a broader 'D' group, then another 'A' group. After that it strips "ZT-", "M" or "Z" and falls through to a digits-based path. None of the seven IDs match a prefix, so they end up in that digits path, and probably get a kind there that doesn't fit what the devices are. They don't share a clean prefix: XV303 and XV307 must be 'O' while XV306, XV308 and XV310 must be 'A'. So I'll match them by exact string equality rather than adding a prefix like "XV", which would put siblings together that need different kinds.

I'll put the exact matches in the existing first 'A' test and first 'O' test. That way they're decided before the broader rules and the digit handling, and they don't affect any other ID. Tests should pin each of the seven IDs to its kind. They should also check that neighbours such as XV304 and 17H17 still get whatever they got before, since equality only touches the exact strings.